The commands still set pick and box types using the old broad values (`lines`, `wireframe`, `box`, and so on), which no longer match the pick and box type sets we build against. Each command should ask for the specific pick behaviour and box style it needs. Then point picking, wireframe picking and restored highlight boxes keep working as before, and the project builds again.

This command sets up picking in three places. At start it sets `mPickTyp` to `ePickTypes.lines` and clears both pick filters. When the view mode changes, it chooses `ePickTypes.wireframe` if `bWireframe` is set and `lines` otherwise. When it finishes or goes back with `mBoxObjs` non-null, it calls `mParentCmd.ChangeBoxType1(eBoxTypes.box)`, and on one of those paths it first restores `boxCollection`. The broad values no longer fit the `ePickTypes` and `eBoxTypes` members now available, so these references probably no longer resolve. I can't do a blind rename either. The same old value maps to different new members depending on what a command means: `lines` becomes `pt_ClosestToCamera` in one command and `ptLookAt` in another, and `box` becomes `box_quader` or `etUpdateAble` elsewhere.

Here the step picks end points, so the start and non-wireframe cases use `pt_ClosestToCamera`. The wireframe case uses `pt_OneTriangle`. Both box restores use `box_simpel` for a plain highlight. The pick filters stay `null`, and the `mBoxObjs != null` guards stay as they are. Every other command that uses the old members needs the same per-case choice, and the enum definitions and any switch over them are still worth a check. A test should pin down three things: the pick type right after start, the pick type for each wireframe state, and the box type passed to `ChangeBoxType1` on both exit paths when boxes were saved.